The pgReceipts page and its sibling pages in RENVAREX.Silverlight.Acc carry many using directives for namespaces and services they no longer use. These add warnings and clutter, and they tie the files to references that may be removed. Only the imports each file actually needs should remain.

At the top of pgReceipts there are imports the page probably no longer touches: RENVAREX.UI.Lng.Silver, FilesService, Silverlight.Common, Entities.Silver, System.Windows.Resources, AccCashService and Microsoft.Threading.Tasks. The Microsoft.Threading.Tasks one looks left over from an older async shim, since System.Threading.Tasks is imported as well. I plan to drop these and keep what the code still uses: AccReceiptsService, DtoModels, Utilities, Controls, Newtonsoft.Json, SilverFlow and the rest. Sibling pages in the namespace get the same cleanup. One of them also has two private async helpers that call the DAL with no await, and they look unused, so they go too.

I am removing directives rather than suppressing warnings because stale service namespaces keep dead references alive. The risk is an extension method or a type that resolves only through one of these namespaces. A build with no new errors is what proves the cleanup, and the receipts page should still load and behave as it did before.